When a Tapjoy rewarded video is shown before it has loaded, and the ad server then answers with no ad or with an error, the loading ("Synchronize") scene stays on screen and the game may stay paused. After such a failure, the next video that does load should complete exactly once. Players must not be stuck behind a spinner.

In TapjoyPlacements.Show, when the content is not ready, the code opens a loading scene (`_scene`) and requests the placement. On the "still no content" path it clears the handler callbacks and calls onDismiss, but it never removes `_scene`. On the request-failure path it passes the caller's onDismiss straight through as the failure callback, so that scene is left open there as well. I'll have both paths remove `_scene` before invoking onDismiss. I'm wrapping the failure callback in a closure rather than asking every caller to tidy up, because the scene belongs to Show. The handler's HandlePlacementRequestFailure also needs to clear its callbacks once onRequestFailure fires. Otherwise stale success callbacks could fire on the next request and complete that video twice.

The test should run Show with noContent set, then with a request error. After each one it checks that "Synchronize" is gone and that Time.timeScale is back to 1, and at the end that dismissed equals 2. Then it clears the error, shows again, runs a few frames, and asserts that completed is 1 while dismissed is still 2.